The test for buying a wallpaper and a fence does not place the fence through the game itself. It writes the fence's position straight into the held bag record, because no screen could put a yard item up from the bag. Now the house menu's furnishing bag can place it, so the test should do it the way a player does. It should check that the fence shows in the yard, that the server keeps it, and that it is still standing after a relogin.

Right now the test buys fence 41000001 from the shop and waits until it is in the bag and game money is 0. After closing the shop it sets Pos = "-1_0_0" on the bag item inside run.Held, and the comment says this is because no screen can put a yard item up. Then it relogs and goes to the yard to check the fence. That skips the whole client path: choosing the item, sending the put-up to the server, and changing the fence's look on the spot. So I will replace the direct write with HouseMenu.TakeOut(p, 2, "41000001", buy: false). The index 2 is probably the furnishing/yard tab. buy: false is because the item is already owned.

The test then checks three things. Put("1090519040") must report sId "41000001". The item's fbxId must end with the name of House.i.fence.renderer's texture, so the fence looks right straight away. And within 200 ticks the server copy of the bag item must have Pos "-1_0_0", which shows the server kept it rather than only the client. I will rename the test so the name says the server puts up and keeps both items. The steps after the relogin stay as they are.